The Mercury TMA test-mode lists and the user-level switch use enum member names that no longer match the shared `MercuryTestMode` and `ApplicationUserLevel` definitions. The TMA code refers to names such as `Mod`, `HighResolution`, `Manufacturing`, `System`, `Admin` and `GuestUser`. The sibling instrument modules (TGA, DSC, Gartanor) use `Modulated`, `HiRes`, `Mfg`, `SuperUser`, `Engineering`, `Administrator`, `Normal` and `Limited`. Each user level should keep mapping to the right list of test modes, and the displayed labels should stay the same. Once the TMA module compiles against the shared enums and agrees with the other instruments, all of them behave consistently.

The TMA class builds three static lists of mode/label pairs: the normal list, the service list and the all-modes list. It also has a switch that picks a list from the `ApplicationUserLevel`. The normal list is Standard, Calibration, Modulated and HiRes. The service list swaps HiRes for Mfg, and the all-modes list has all five. The switch returns the service list for `System`, `Admin` and `ServiceUser`, and the normal list for `AdvUser`, `User` and `GuestUser`. Each instrument module spelled these enum members in its own way (`Mod`, `Step`, `MTM_HiRes`, `Operator`, `HighPrec`, and so on). The shared enums are settling on one vocabulary, so the old TMA spellings no longer line up with what the other modules use.

I'm renaming the members in place rather than adding aliases or a translation layer. The labels come from `Resources` or the literal "Mfg", and those stay as they are. Only the enum member changes, so users see nothing different. For the test modes the mapping is direct: `Mod` becomes `Modulated`, `HighResolution` becomes `HiRes`, and `Manufacturing` becomes `Mfg`. For user levels I'm matching the buckets the TGA and DSC files now use. `SuperUser`, `Engineering` and `Service` get the service list. `Administrator`, `Normal` and `Limited` get the normal list. This TMA switch already grouped three levels per bucket, with its own names, so the new grouping fits that shape. The part that needs care is the ordering: the old names `System`, `Admin` and `ServiceUser` mapped to service, so the more privileged levels stay on the service side.

One edge case is any level that matches neither group. Control then falls past the switch to whatever comes after it. I'm not changing that path, so its behavior stays as it is. Another concern is whether other code stores or compares these enum values by their numeric value. If the shared enum's numbering changed along with the names, persisted settings or instrument protocol values could shift. That needs a look in the enum definition and any serialization code. Other callers of the old member names will fail to compile. That surfaces them, but they all have to be updated together.

A test should pin down the mapping for every `ApplicationUserLevel` value. The three service-side levels should get the list that includes Mfg and excludes HiRes. The three normal-side levels should get the list that includes HiRes and excludes Mfg. The all-modes list should hold five entries in the order Standard, Calibration, Modulated, HiRes, Mfg, with their existing labels.